The view-helper behaviour tests need to build cleanly and be easy to run or skip as a group. They use WPF and need a Windows machine. Test runs need a way to pick these WPF-dependent tests or leave them out, and `InputType` in the tests must clearly mean the Outlook model's type.

The `ViewHelpersBehaviorTests` class covers WPF pieces: the data-template selector that picks a template by the request's `InputType`, the ACL attached properties, and the draggable tree view. These need a real WPF runtime, so they only make sense on Windows. Right now the class carries only `[TestClass]`, so a test run cannot filter it apart from the plain tests. I'll tag the class with `[TestCategory("Windows")]` so a run can include or exclude the whole class by category.

The tests set and compare `InputType.Boolean` and `InputType.Double` against the selector's defaults. The file imports several namespaces, and a bare `InputType` is probably ambiguous among them or could become so. A using alias pointing at `TelroVo.Core.Outlook.Model.InputType` settles that without fully qualifying every use. I still need to check that no other type the tests use is ambiguous in the same way. The tests should pin down that an empty answer becomes "N" for a Boolean input and "0.0" for a Double input, and that a request with `MultiSelection` gets a key ending in "MultiSelectionRequest".